When a class schedule that already exists is saved for several weekdays at once, only one record comes out right. Every weekday is written onto that same existing entry instead of being stored as its own entry. Each selected weekday should end up saved as a separate schedule entry.

Processo loops over GradeAulaCadastro.IdDiaSemana. On each pass it calls PreencherDTO, which copies GradeAulaCadastro.Id onto GradeAula.Id along with the other fields, and then calls InsertUpdateGradeAula. The comment says that an Id of 0 goes through the insert path of GradeAulaBusiness, so a non-zero Id probably goes through update. When the cadastro carries an existing Id, every weekday then updates that one row, and only the last day survives. New schedules with Id 0 are not affected.

I want the first weekday to keep the original Id, so the existing row is updated. Every later day should have GradeAula.Id set to 0 so it is inserted. The reset has to come after PreencherDTO, because that method rewrites the Id on every pass. A simple first-iteration flag in the loop does this. I prefer it to clearing GradeAulaCadastro.Id, which would change the caller's input. It also covers any Id that the insert might leave on GradeAula from an earlier pass. The rollback-on-first-failure behaviour stays the same. I will update the PreencherDTO comment to match. A test should edit an existing schedule with two weekdays and check that there is one update and one new insert.